The arena victory panel's setup tries to attach a plain MonoBehaviour to a helper GameObject. Unity cannot add that type, so no helper component exists, and the score-sequence coroutines that need it break. The panel should get a working helper without affecting victorySequence.

The setup method creates a GameObject named "arenaCoroutineHelper" and calls AddComponent<MonoBehaviour>() on it, storing the result in coroutineHelper. The comment explains the intent: coroutines run on this separate object, so StopAllCoroutines in scoreSequence stops only those and leaves victorySequence on the panel itself running. MonoBehaviour is the abstract-in-practice base class, and Unity refuses to add it as a component. So coroutineHelper is probably null, or at least not usable, and anything that starts coroutines on it fails.

The smallest fix is a concrete subclass with no body. I'll make it a private nested class inside the panel controller, because nothing else needs it. The field can keep its MonoBehaviour type. I'm not moving the coroutines back onto the panel, because that would bring back the StopAllCoroutines problem the helper exists to avoid. A test should check that coroutineHelper is non-null after setup, that a coroutine started on it runs, and that stopping it leaves victorySequence running.